The test comments and summaries in GT.Tests point at issue numbers and job items ("issue 15 jobs 1, 2 and 4", "Issue 12 item 6") instead of saying what is tested. Those references go stale and mean nothing to a reader without the tracker. Each comment should state the behaviour under test.

The ActionTests class summary names "issue 15 jobs 1, 2 and 4" after describing actions over TCP behind the licence check. In the launch test, the comment over the loop that runs a launch with and without TaggedQstName names "Issue 12 item 6" and the NullReferenceException it once threw. That describes a past failure by its ticket, not what the test asserts. I rewrite the summary to keep only the description. The loop comment becomes a plain statement that a launch runs with or without TaggedQstName, because the tag is optional. The test body stays as it is.

The same pattern runs through the other test classes: ModelTests, DataViewTests, MessageTests, the answer and action tests, ExportImportTests and the groups and logon tests. I strip every "Issue N job M" prefix. Where a comment only named the old bug, I reword it as the expected behaviour, such as the trigger config exported without trailing NULs. Only comments change, so the tests should behave exactly as before.